Adding a device from the main window refuses to go ahead when the privileged (enable) password is empty, even though the on-screen hint says that field is optional. It accepts an empty login password instead. This applies to both device-entry sections. The saved connection type is also often blank. Adding should require the login password, allow an empty privileged password, and record the connection type that was actually chosen.

The required-field check for the second device section tests txtDeviceAuthpass2 where it should test txtDevicePass2. So an empty privileged password blocks the add, and an empty login password gets through. The first section's handler, addDevice_Click, has the same mix-up, and I'm fixing it alongside. Both checks also test txtDeviceUser twice. That is harmless, so I'm leaving it alone. The methods that build a DeviceModel read cbxConnType.SelectedText and cbxConnType2.SelectedText. SelectedText is only the highlighted part of the combo's edit text, not the chosen item, so ConnType is usually empty. I'm switching both to .Text. That matches what the validation already requires to be non-empty. I'm not using SelectedItem, which would need a cast and might be null for typed-in values.

A test should drive both add handlers with the first section and the second. An empty password must be refused with a hint. An empty privileged password must go ahead to the connection attempt. Aiming at a closed local port makes that attempt fail fast. The test should then wait until the add button is enabled again.